The legend-sizing switch in the chart renderer still names many chart types by their long-standing ChartType members, such as Ring2D, Klaiber3D, ScaledCube and AreaConcentricCircles. The related renderer code now refers to the same kinds by the alternative member names that ChartType declares for those values. Please move this legend code onto those alternative names so the files read consistently. Every chart type must keep exactly the legend it draws today: same scaling, same explosion handling, same text positions. Nothing visible to users should change.

The legend method switches on `_data.PartialCharts[chartIndex].Type` and has one block per family of chart kinds. Pies and rings divide the size by one plus the explosion factor and scale by `_maxSum`. The half variants do the same but use half the rect height for the label offset. Bars scale by the value span and apply no explosion. Stacks scale by the sum. The stacked-column case scales on half the chart size and takes depth off the height when the type is the 3D kind. Lines take the largest of `_maxima`. The scaled symbols read `_maxima[chartIndex][0]`, and the lip charts use the sum with no explosion. None of that arithmetic needs to change. Only the labels that select each block do.

The reason for the work is consistency. The neighbouring renderers already switch on names like `ctPie2`, `RectanglePillar` or `CircleStackedPillar`, and ChartType now carries these as aliases of the existing values. For example, `GroupedBar3D` equals `Line`, `GroupedColumn3D` equals `LineWithArea`, and `Histogram` equals `BarsSymbol`. This file is the odd one out. I could leave it alone, because C# compares enum cases by underlying value and the old labels work fine. Renaming keeps one vocabulary across the renderer family, though, and costs nothing at runtime. I am not adding new enum values or a mapping table: the aliases already resolve to the right numbers at compile time, so a plain label swap is the smallest change.

For each replaced label, the new name has to resolve to the same value as the name it replaces. `Line` and `LineWithArea` become `GroupedBar3D` and `GroupedColumn3D`. `Klaiber3D` and `Klaiber2D` become `StackedColumn3D` and `StackedColumn100`. In the bars block, `BarsSymbol` moves to `Histogram`. The pie, ring and segment labels become the donut, rose, dial and pyramid names, and `ScaledCube`, `ScaledSymbol` and `ScaledSphere` become `SymbolSquare`, `SymbolDiamond` and `SymbolCircle`. The four lip cases become `LipCircle`, `LipSquare`, `LipTriangleUp` and `LipTriangleDown`. Some labels stay as they are, namely `HalfPieStanding`, `HalfRingStanding`, `Pie2D`, `PieLying`, `Bars2D`, `BarsBox`, `BarsPyramid` and the middle stack kinds. That is fine because they keep their meaning.

The inner check in the stacked-column block compares the type against the 3D kind, so it has to switch to the alias of `Klaiber3D` together with the case label. If only the case label changed, and the comparison used a name bound to a different value, the 3D depth correction would silently apply to the wrong kind. Since `StackedColumn3D` is meant to alias `Klaiber3D`, the comparison stays equivalent.

Duplicates are the main edge case. If any new alias in a switch shares its value with another label in the same switch, the compiler rejects it as a duplicate case. That is a useful guard, but a mapping mistake that lands on a value with no other case compiles quietly and sends that kind into the wrong block. Worse, the original kind might then fall to the default. So I need to check each alias in the enum against the label it replaces, not just rely on the build. The other renderer switches being renamed alongside need the same check. Files that still use the old names keep working unchanged, because the old members remain.

For tests, I want a per-type check of the legend output. For every ChartType handled here, it should confirm that the computed maximum, the number of decimals and the label position are the same as before the rename. That matters most for the 3D stacked column, where the depth subtraction has to apply, and for the symbol kinds that read the first maximum. A successful build of the whole switch also confirms there are no duplicate labels.